Two behaviours lack test coverage. When a request's cookie header carries the language cookie more than once, the workspace locale should come from the first occurrence. When two objects match on a date property but differ on a nullable number, the public-property comparison should report them as different and name the number property. Tests should pin both down so later refactors cannot silently change them.

The existing locale test already expects `LocalizationHelpers.ReadLocale(headers, forWorkspace: true)` to yield "nl-NL", so a short "nl" cookie value probably expands to that full tag. What it does not cover is a single Cookie header such as "language=nl; language=fr". Depending on how the pairs are split and stored, a later value could overwrite an earlier one. I want a test fixing the first value as the winner, giving "nl-NL" rather than a French locale. It needs only the Cookie header, with no Accept-Language, so the workspace path is exercised on its own.

For `ObjectExtensions.ComparePublicProperties`, I am thinking of two risks. A DateTime property could be compared by reference after boxing and wrongly reported as different. A nullable int could be mishandled, for example skipped or treated as equal. A small private sealed `Reading` class with a `DateTime Taken` and an `int? Value` covers both. I give both instances the same date, set the values to 1 and 2, and assert that the method returns false and that the out parameter is "Value". If it names "Taken", the date comparison is broken. This needs the Extensions namespace import. The tests should pass against the current code, and I change no production code unless one of them fails.